When an opportunity's lines are repriced from a different price list, as the opportunity's price-list request does after the deal loads, its estimated value should match the new line prices, not the old ones. It should also keep updating when a line is edited afterwards. Nothing checks this today, so a regression would go unnoticed and a deal could show a stale or frozen total. I want a test against the demo data that pins down both the total after repricing and the total after a later quantity change.

The test class already loads demo records through `DynamicEntity.LoadByPK` and checks totals, for example the sales order's `TotalAmount` after saving. No test covers an opportunity whose products are reloaded from another price list. The reload is done by `Opportunity`'s non-public instance method `InternalGetOpportunityProducts`. It takes a flag, a service and a price-list `Reference`, and it replaces the detail lines. Two things can go wrong there. The estimated value may not be recomputed from the new line prices. Or the freshly built lines may not be wired for change notification, so later edits stop affecting `EstimatedValue`.

I call the method through reflection, with a local `DatabaseService` and the partner price list reference. That is the same path the price-list request takes after loading the deal. I could drive the whole request instead, but that is probably more setup than the behaviour I want to isolate. I can't make the method public just for a test, so I need `System.Reflection` and `BindingFlags.NonPublic | BindingFlags.Instance`. I also add two Guid constants, for the partner price list and the laptop opportunity. I still need to check that the seeded demo data really contains both, with the prices the test assumes: 1050 for the laptop, and 210 for the dock (listed as 240 -> 210).

The test first asserts the starting value of 5080, so the precondition is explicit. After repricing, it expects 4 × 1050 + 2 × 210. Then it changes the dock line's quantity to 3 and expects 4 × 1050 + 3 × 210. That last step is what proves the reloaded lines still drive the total, rather than the total being computed once during the reload.